Project > Add New Item and Add Existing Item handle sprite sheets and character sets properly, but not screen designs or SID settings files. A new screen design or SID settings file is created empty, and neither kind opens in its tool when added, so its editor cannot read it. The wanted outcome is that adding either kind, new or existing, writes a file the tool can read and opens that tool on it with no error message. That way these data files work in a project like the others.

Today AddNewFile writes a sprite sheet through CSprites and a character set through CCharSet, so that each editor can read its new file. Every other type falls to Case Else and gets an empty file. For a screen design or SID settings file that empty file is not something the tool can load. The later Select that calls frmMain.OpenFileFromProjectView also lists only the code types, Text, SEQ and Other, plus SpriteData and CharData. Because of that, ScreenDesignerData and SIDSettings never open in their tools after being added, whether the file is new or existing.

I don't see a standalone data class that saves these two formats the way CCharSet does. So I let each tool write its own new file. For a screen design I create frmScreenDesigner on the path, show it owned by frmMain, and click its SaveToolStripMenuItem so it saves its blank design. That window stays open on the file. For SID settings I call OpenDataEditor for the type and then m_frmSIDTool.SaveSIDFile(szFile), so the SID tool holds the file it just wrote. Both types then join the list that goes to OpenFileFromProjectView. I still need to check how that call behaves when the tool is already open on the same file, and whether it raises a second window or a prompt.

A test should go through both Add New Item and Add Existing Item for an .sdd and an .stf file. After each add, the screen editor should be visible with the title "Screen Editor [scr.sdd]", and the SID tool should be visible. No message box should appear at any point, which proves the freshly written files read back cleanly. I'll also update the summary comment to name the two new types.